In the hex view, marking bytes misbehaves: selection handlers fire while the view paints its marks, which disturbs the user's selection. Also, scrolling with the external scrollbar lets the row-header column drift out of line with the hex rows. Both should stay consistent.

MarkBytes paints highlights by repeatedly selecting ranges in txtView. It starts with SelectAll, sets a white SelectionBackColor, and then colors each range through MarkBytesInText. Each of those programmatic selections probably raises the selection-changed handlers, which then treat them as if the user had selected something. The simplest fix is to set _ignoreSelectEvents to true at the start of MarkBytes and clear it at the end. The handlers still need checking to confirm they honor this flag. A try/finally would be more robust if MarkBytesInText throws. I also need to check whether any early return could leave the flag set.

In the scroll handler, txtView moves the caret by DISPLAY_CHARS_PER_ROW per row, but txtRowHeader uses NUMBER_OF_CHARS_PER_ROW_HEADER without the newline. The caret therefore falls short by one character per row, and the header lags further behind the deeper the user scrolls. Adding 1 per row is probably correct if header lines end in a single newline character. A test should scroll far down and check that the header row matches the top hex row. It should also check that marking does not trigger selection callbacks.